The test for changing a user's name, password, email and "password required" flag in Cambio_Claves does not check two things. It ignores the permissions field that access-service user lines now end with. It also ignores what GarleMex is told about asking for a password. After a change to "N", the saved line and the tunnel's record 2 should both say so. Otherwise GarleMex keeps asking for a password that is no longer required.

Today the Modificar test compares the stubbed user line against five fields ending in "OK". It then checks only that record 3 of Msg.Msg reads "TUNELCERRADO" once the child process ends. Two things have moved. Lines of Acceso_LorleTor_Usuarios now carry a trailing permissions field after the status, so a modified line should come back with that extra "|" even when no permissions are set. Abre_Tunel also now writes "S" to record 2 at start, so GarleMex asks for a password until someone signs in. Record 2 therefore only reads "N" if the sign-in or modification actually writes it.

I will widen the expected stub line with the trailing separator. I will also assert that record 2 reads "N" after the flag is set to N, next to the existing record 3 check. This pins down that the "no password" choice reaches GarleMex and does not leave the "S" from startup in place. Exactly which step in the child process writes record 2 still needs a look.